On tee symbols, the insulation cylinder around the port 2 flange comes out too thin. Its diameter adds the insulation thickness only once, so insulation covers one side of the flange. The other insulation cylinders add it on both sides. The port 2 flange needs the same full wrap so that insulated tees look consistent and report correct clearances.

In this file the port 2 flange insulation sets insDiam to flangeDiam2 plus parInsulationThickness. The rest of the symbol treats insulation as a radial layer, so a diameter needs twice the thickness. The same slip appears in two places. One is the branch placed from parFacetoFace minus parFace1toCenter. The other is the branch placed from parFacetoFace minus Crotchlength, whose output is numbered with ObjNo. In both, the fix is to add 2 * parInsulationThickness. The cylinder end points stay as they are here.

Sibling tee symbols carry the same one-sided diameter, so they get the same fix. One of them also pushes the flange cylinder inward by the insulation thickness, but that length change belongs to that symbol alone. A test should use port 2 with a 0.3 flange and 0.025 insulation and check that the radius is 0.175 for each tee variant, so no single symbol can fall back to the old diameter.